When a player has never chosen an attribute for item comparison, the game falls back to whatever enum value 0 is. Both the comparison values and the panel's selection highlight are then wrong. The default for a fresh save should be total attribute points, and both places should agree on it.

In the left panel, the SelectAttributeForItemComparison item reads "ChosenItemComparisonAttributeType" from PlayerPrefs with no default. On a fresh install the key is missing, so GetInt returns 0, which is cast to EquipmentAttributeType. It then gets compared with each item's autoEquip_EquipmentAttributeType to decide which entry shows as selected. EquipmentAttributes.GetValueOfChosenItemComparisonEquipmentAttributeType reads the same key the same way, so the comparison value is computed for that enum-0 attribute. That is probably not a meaningful choice, and relying on enum order is fragile anyway.

I'm passing INTERNAL_TotalAttributePoints as the GetInt fallback in both reads instead of writing the key at startup. That keeps the fix local and leaves stored choices alone. Both call sites must use the identical default, or the highlighted entry and the computed value will disagree. A test should clear the key and check that the panel highlights the total-points entry and the comparison returns the total. It should also check that an explicitly saved value still wins.